When crossover yields no valid child, the offspring that Reproduce returns is tied to the parent's sequence array instead of being an independent copy, so later changes to one can leak into the other. Mutation and target placement also never pick the last slot of a sequence, and mutation's random draws are often identical. Offspring should be independent copies of their parent, and every slot should be reachable. A parent paired with an all-pause partner should still produce a valid offspring.

In Reproduce, when CrossOver returns null I fall back to this.Mytosis(). Mytosis works directly on the same array as Sequence; its comment says the swap changes it in place even when Valid fails. The chromosome it returns therefore probably shares that array with the parent, so the two are not independent. I keep the Mytosis call so the fallback still goes through mutation, but I give the result its own copy of the parent's SlottableItem array with Clone. Both the parent and the offspring then point to separate arrays. A test should pin this down by pairing a plan with an all-pause partner, where no crossover can be valid, and asserting that Reproduce still returns a valid chromosome.

Mytosis also creates a new Random for each draw. Instances created back to back can share a clock seed, so idx1 and idx2 often come out equal and the swap does nothing. I create one generator and use it for the probability check and both indices. The check itself, Next(0, 100) <= MutationProbability * 100, stays as it is. Both index draws also pass Length - 1 as the exclusive upper bound, so the last slot is never chosen. The same off-by-one appears where selected rows are placed at random indices with randomNumberGenerator. I change all of these to use Length as the bound, so every slot can be picked.